The trust mapping editor always configures itself against the default PI Server, even when the dialog is opened for a different server. Read-only state, description support, enabled visibility, collective name, the user list and the user-name check should all reflect the server actually being edited.

In this initialization block every setup call receives _DefaultPIServerName: SetReadOnly, IsDescriptionSupported, IsEnabledVisible, SetCollectiveName, UpdatePIUserList, and CheckUserName when _TrustDetails is set. The control also has a PIServerName member, which probably holds the server the mapping belongs to. When that differs from the default, the capability checks and user list come from the wrong server. A user valid on the target server may then be flagged as missing. Description and enabled options may also be shown or hidden wrongly.

The fix is to pass PIServerName to all six calls and keep the existing order. The comment requires it: SetReadOnly before IsDescriptionSupported, and UpdatePIUserList before CheckUserName. I still need to confirm that PIServerName is set before this runs and whether it falls back to the default when empty. A test should open the control for a non-default server and check that the collective name, user list and description support match that server.